When a teammate dies, nothing in the game lets a living player bring them back. Their resurrect marker is there, but swinging at it does nothing. A living player should be able to hit a dead teammate's resurrect marker to revive that teammate, so a co-op run can continue.

Today the weapon trigger's swing has one branch that handles a collider which turns out to be a world object: it calls Interact, TakeHit and Harvest on it. Any other collider in that same branch is ignored. The resurrect marker is probably a child of the dead player's body, so a swing that hits it reaches this point and simply falls through. I want to add an else case there. It takes the collider's parent transform, looks up a PlayerController on it, and calls Resurrect if that controller is marked dead.

A null parent, a parent with no PlayerController, and a living teammate all have to do nothing. That keeps stray colliders on this layer harmless. I'm deliberately not giving the marker its own component, because the scene setup places it under the body, and the parent lookup is enough. The summary comment should list the new target. A test should kill a teammate, swing at the marker, and check that the teammate is no longer dead. It should also check that hitting the marker of a living player changes nothing.